Exports from the table view (CSV and other text formats, HTML, XML, JSON, XLSX) write every row of the underlying table and ignore the grid's current filter and sort. The output is also often broken. JSON has a trailing comma and unescaped strings. XLSX cell references go wrong past column Z. Byte arrays come out as a type name. Quotes in CSV strings and markup in HTML cells are not escaped. XML fails on captions such as "Menge (Stk)". Exports should contain exactly what the user sees, in that order, and produce files that other tools can read back.

Every export path walks ConversionData.DataView.Table.Rows. That goes around the view to the raw table, so RowFilter and Sort never reach the file. The view model makes this worse. When columns are picked in the configurator, it builds the copy from new DataView(dataView.Table), which also throws the grid state away. I want every loop to run over ConversionData.DataView.Count and take DataView[i].Row.ItemArray. The view model should call ToTable on the existing view, which keeps its filter and sort. Progress reporting still counts i + 1, so it now matches the number of visible rows.

The format writers each have their own defect. GetJsonLine ends every record with "},", so the last record is followed by a comma before the closing bracket. Captions and string values go in raw, so a quote such as the one in Rohr 1/2" breaks parsing. I'll have GetJsonLine close the record with "}" alone and let the loop put a comma before every record except the first. I'm not trying to track the last index inside the line builder. A small EscapeJson helper handles the quote, the backslash, \n, \r and \t, and writes any other control character below space as \u plus four hex digits. It treats null as empty.

In GetXlsxRow the column is a char that counts up from 'A'. After 'Z' it passes '[' and '\', and only resets to 'A' at ']'. Columns 27 and 28 therefore get nonsense references, and later columns repeat A, B and so on. I'll switch to an int index and a GetColumnName function that gives A to Z, then AA, AB and onward, using the usual bijective base-26 loop. Every BYTE_ARRAY branch calls String.Join(" ", item) with item typed as object. That resolves to the params object[] overload and prints the array's type name. Casting to byte[] selects the generic overload and joins the byte values.

For delimited text, a quoted string now has inner quotes doubled, the usual CSV convention. Separators inside unquoted values are still not escaped, and the summary comment should say so. HTML cell strings go through WebUtility.HtmlEncode, which needs System.Net. The caption and title are still inserted as they stand, so the comment above the caption row should mention only the captions and the title. The XML captions have a different problem. IsValidXmlString only checks that the characters are allowed in XML, not that the caption is a valid name. So "Menge (Stk)" passes the check, and XElement then rejects the parentheses. I'll replace spaces with _spaceReplaceChar first and then always apply XmlConvert.EncodeLocalName to any caption that isn't blank. A caption that is null, empty or whitespace-only still reaches the ArgumentException unchanged. The later Replace in the XElement constructor becomes a no-op.

The doc comments for GetTextLine, GetHtmlLine, GetXElement's space handling and GetJsonLine all describe the old behaviour, and I'll rewrite them to match. I also need to check any other callers of these helpers. They are private, so probably only this class uses them.

The tests should pin down three things. In the existing round trip, setting RowFilter to "Menge < 10" must leave a single row, "Mutter". After widening the table to 27 columns, the value in the 27th column must read back through cell AA. A new test should export a table with a caption "Menge (Stk)" and a string containing a double quote to XML and JSON. The XML file must read back with the original values. The JSON result must parse with a real JSON parser, and the quoted name must come back intact.